In the test scene's goose, the head bone sits at the goose's default orientation. But the dragger's head turn expects the beak along the head's local -x, so the head points the wrong way. Its axes should match that convention, and held items should keep the goose's own orientation.

The scene setup creates the goose's Head child with only a position, so its rotation matches the goose root. The dragger's head turn treats the beak as the head's local -x axis, and probably compares that axis against a direction toward the look target. An unrotated head has -x pointing sideways, so turning would aim the side of the head rather than the beak. I set the head's world rotation to Quaternion.Euler(90, 90, 0), which puts local -x along the goose's forward. I still need to confirm that mapping against the dragger code.

Because HoldParent is parented under Head, rotating the head would also rotate anything held. So after creating it I reset holdParent's world rotation to identity, which keeps the goose's axes for carried objects. Its position is set after the head rotation changes. A test should check two things: the head's -x lines up with the goose's forward at rest, and holdParent's rotation stays at identity.